The test helpers for reading private fields and finding scene objects are copied across several test files. The copies differ in which binding flags they search, and other tests reach into ReplayScene for them. I want a single shared version used everywhere, so the tests agree on what a private-field lookup means.

Right now ReplayScene defines its own public Find<T> and a Get<T> that reflects with Instance | NonPublic only. Another test file has a Get<T> that also includes Public. A third has an untyped Get returning object. EngineTest already has protected Get<T>, Set and Find<T>, and Get<T> and Set go through its Field helper. That version also handles a Type target as a static field, which is the most capable of the lot. So I'll make those three public on EngineTest and delete the copies instead of keeping ReplayScene as the shared host.

In ReplayScene, a using static of EngineTest keeps the Fading property compiling without any edits. The System.Reflection import goes away. Callers that wrote ReplayScene.Get or ReplayScene.Find switch to the plain names. Files that keep a Set of their own should call EngineTest.Get explicitly so the names don't clash. The casts around m_bgmMap become Get<Dictionary<…>>. Add on the engine helper can go public too.

One difference to check is that EngineTest's Field helper probably searches more broadly than the old NonPublic-only lookup. Fields that were found before should still be found. Existing replay and stage tests already cover this by reading m_titleText, m_frameCursor and m_isFade.